Column footing projects cannot be saved or reopened. Saving writes nothing useful, and loading a file leaves the footing list and the analysis model untouched. Users need a save to keep every footing item, in order, together with the shared analysis model. Opening that file should replace the current items and show the loaded design correctly, so that footing work survives between sessions.

Today the footing main view model's Load override has an empty body, and there is no Save override that gathers the footing data. Persisting a project therefore loses all column footings. The data to keep is the shared AnalysisModel plus each ColumnFootingModel's FootingData. I'll collect these in list order from StartViewModel.DesignItems into a ColumnFootingSaveWrapper. On load I clear DesignItems rather than merging, rebuild a ColumnFootingModel around each stored FootingData, and then assign AnalysisModel. The order matters here. The design view model chooses its load groups from LoadCombinations[1] and [2] of the module's model when it is constructed, so I build a fresh ColumnFootingDesignViewModel only after the model has been swapped, and I reset _designView.DataContext to it. That needs the constructor taking the main view model and the start view model, and it needs the Views namespace import. The footing also has no optimize view, so ChangeToOptimizeView becomes an empty override.

The load casts the wrapper with "as" and does not check for null. A wrapper of the wrong type would probably fail on the first access to saveObject, and that still needs a look. A test should round-trip several footings, then check the item count, the order, and the FootingData contents. It should also check that the rebuilt design view model uses the loaded model's combinations.